Two test classes built on the shared test base each carry their own private copies of the same SQLite helpers: one runs a query and returns a table, one runs statements against a file, and one gives the path of the open client file. The copies are identical and will drift as more tests need them. One shared copy in the base class should serve every test that derives from it.

Today the base class tracks the files a test makes and builds new client files. One of the test classes is ImportExportJobTests, and it and one other class each declare private static Query and Execute. Query fills a DataTable through a SQLiteDataAdapter. Execute opens a SQLiteConnection and runs each statement. Each class also declares a private ClientFile property that joins Constants.PathToPatAnalyzeClients and Constants.ClientIdName with a backslash. NewClientFile builds that same path inline.

I'll move all three into ProgramDataTest. Query and Execute become protected static and ClientFile becomes a protected property, all with unchanged bodies. NewClientFile then returns Made(ClientFile), so the path rule is written only once. This works because ClientFile reads Constants.ClientIdName at call time, after NewClientFile has set it. A separate static utility class is the other option, but the base class already owns Made, NewClientFile and the client-file setup, so it is the natural place. The base file needs a using for System.Data. Both derived classes lose their private copies, because keeping them would hide the inherited members. Their own usings may now be unused and are worth a look. The behaviour stays the same, so the existing import/export and meter-export tests should pass unchanged. No new test is needed.